The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, still use all-caps member names (CENTER, FILL, LEFT, RIGHT). That stands out from the .NET naming used everywhere else in the codebase and trips style checks. Callers should instead write the PascalCase names Center, Fill, Left and Right. Every place that builds a GridData should compile against the new names and keep its current meaning. Screens like the main important-settings strip, calibration panels, PWC tools and config dialogs must look and behave exactly as before. Only the spelling changes.

This control places its children in a 10-column grid in the order they are added. XOriginControl always goes in. YOriginControl, ZOriginControl, StepCorrectionControl and BidirectionCorrectionControl are added only when their GlobalConfigDLL checks return true. PrintSpeedControl, PassNumControl, PrintDirectionControl and UseFileSetting_CheckBox follow unconditionally. All of these use GridLayoutHAlignment.CENTER and GridLayoutVAlignment.CENTER with both grab flags false. ConfigTypeControl comes last and only when the media-type setting is enabled. It uses FILL horizontally, CENTER vertically, and grabs space in both directions.

Nothing here is broken at runtime. The need is consistency. The all-caps enum members read like constants carried over from another toolkit's style. They clash with the PascalCase used for members elsewhere and draw naming warnings. I am renaming the members to Center, Fill, Left and Right, which means every GridData call site across the UI projects has to move with them.

I could keep the old names as extra members with the same values and mark them obsolete, then migrate callers gradually. I am not doing that. Duplicate members show up in completion lists. Enum.GetNames and ToString would then have two spellings for one value, and the old names would probably never get cleaned up. The number of call sites is large but the edits are mechanical. A single rename that leaves nothing pointing at the old spellings is cleaner, and the compiler will flag any caller I miss.

Call sites reach these enums in different ways. Most use the bare type name. Some fully qualify it as Common.UI.Layout.GridLayoutHAlignment. One goes through an alias, myUI.GridLayoutHAlignment, inside an object initializer. All of them need the new member names, and a text search for the old spellings should cover every form. Some GridData calls pass only alignments, while others also pass grab flags or column and row spans. Those other arguments stay untouched. The underlying numeric values of the enum members should probably stay where they are, so that nothing depending on ordering or casts shifts. I will confirm that in the enum definition. I also need to check whether any code, designer data or saved settings stores these values by name, for example through ToString or Enum.Parse. If so, renaming would break round-tripping, and that case would need a mapping from the old names.

In this file the edit is purely spelling. The #region 追加 block keeps its structure, its conditions and its order of insertion, so the grid still advances by one cell per control that is actually added. ConfigTypeControl keeps its Fill/Center alignment with grab true, true. The other controls keep Center/Center without grabbing.

For verification, the solution must build with no remaining references to CENTER, FILL, LEFT or RIGHT on these enums. A small test should pin the member names and their integer values, so a later edit cannot silently reorder them. A layout check on this control, and ideally one calibration or PWC panel, should confirm that PreferredContainerSize and the child bounds are unchanged for a given configuration.